The speed test sometimes never finishes. The download phase ends only when the sampling side decides it has enough chart points. If the measuring side finishes its download calls first, the end watcher keeps waiting. A call cancelled mid-flight throws and silently ends the whole measuring task, so the upload phase never runs. A failed server fetch can also leave a stale server in place. The ping helper is never released. The speed animation duration cannot be changed, because reading it always resets it to one second. Both phases should end reliably, and these settings and resources should behave as expected.

The measuring task in SpeedStart creates downSource and upSource. It runs up to 15 download calls and then up to 25 upload calls, checking each token before every call and passing it into the call. The only thing that cancels downSource is the sampling task, once the download chart holds more than 20 points. The end watcher polls that token. So if the measuring loop runs out of its 15 calls before the chart passes 20 points, nothing ever signals the end of the download phase. Going by the comment, the watcher probably just keeps polling. upSource has the same gap for the upload side.

The second failure goes the other way. When the sampler cancels downSource while GetDownloadSpeed is awaiting, the call throws OperationCanceledException. Nothing in the Task.Run lambda catches it, so the task faults silently. The code that sets IsDownRun to false never runs, and neither does the whole upload loop. I'll wrap each await in a try/catch for OperationCanceledException and break out of the loop. That treats a cancellation in flight the same as one seen before a call. After each loop I'll cancel that phase's own source, so the phase ends the same way whichever side finishes first. Cancelling an already cancelled source does nothing, so the sampler racing with the measurer is harmless. The doc comment on downSource and the comment above the measuring task need updating, because the sampler is no longer the only thing that cancels it.

Three smaller fixes go in too. The catch in the server fetch loop is empty. If an exception comes after server has been assigned, or from a previous run, a half-usable server survives. Setting it to null makes the retry logic see a failure, assuming the loop checks for null; I still need to confirm that it does. The ping task builds pingSender but never disposes it after its loop exits, so I'll dispose it there. The SpeedAnimation getter assigns TimeSpan.FromSeconds(1) on every read, which throws away any value set through the setter. It should just return the field. I need to check that speedAnimation gets a sensible initial value elsewhere. Otherwise the getter now returns a zero TimeSpan where it used to return one second, and the gauge animation would change.

I chose not to rework the end watcher, for example by having it also watch a task-completion signal. Cancelling the existing tokens reuses the one channel both the watcher and the loops already understand, and keeps the change small.

Tests should pin down three things. A run where all 15 download calls finish before the chart reaches its threshold must still move on to upload and reach the end. A cancellation during an in-flight download must still run the upload loop and clear IsDownRun. After setting SpeedAnimation, reading it must return the value that was set.